Every device driver's comms-verification routine sends the extended discovery request as the bare magic number 0x40. Readers can't tell what the command is, and a protocol change would mean hunting down each copy. These call sites should refer to the command by its meaning instead.

Right now the verify routine here, in namespace WLS15ProDev, builds an ExtendedGaldeNo with useLRC false, the target galdenoaddress, and TXCommandEnum set to the literal 0x40. It sends it through SyncTXRX and treats the check as passing only when TXStatus and RXStatus both equal Comms.Errors.NOERROR and RXDataLength is at least 5. The same literal is repeated in many other drivers, one written as (byte)0x40. I'll replace it with the named ExtendedGaldeNo.ExtendedCommandBus.ExtendedDiscoveryRequest, cast to byte because TXCommandEnum takes a byte.

The named value has to equal 0x40 exactly, or this stops being a pure rename and the devices stop answering. That is the thing to confirm, and a small test asserting that the enum value casts to 0x40 would lock it down. I'm leaving the status checks, the length check and the address fallback alone. Every other driver that hard-codes 0x40 for this request gets the same substitution so no copy is left behind.